In the food cure, the mood sent to the toy, the energy saved and the energy shown on the main screen do not match. Backing out of the cure shows the saved energy plus an extra random amount that was never saved. Feeding, right or wrong, sends the toy a mood rolled separately from the one that set the energy. The weighted mood pick can also return a mood whose weight is zero. The toy, the saved energy and the main screen should all reflect one mood roll, and zero-weight moods should never be picked.

In UICure_Food, the energy for a feeding comes from `energyValue += CalcEnergyValue()`. The toy is then told a mood through `SendBleCmd(GetEmotionType(rightProbArray))` on a right food, or `GetEmotionType(wrongProbArray)` on a wrong one. That is a second, independent roll, so the pet can gain the energy of one mood while the toy shows another. The back routes have a related problem. Both the back button and the action passed with the window data call `GameData.SaveEnergy(Fun_Cure, energyValue)`, but then open the main window with `energyValue + CalcEnergyValue()`. The player sees a number that includes a fresh roll that was never stored.

The weighted pick has its own flaw. `GetEmotionType` draws `curVal` with `Random.Range(0, sum + 1)`. The int overload excludes its upper bound, so `curVal` can equal `sum`. That value gets past every bucket and falls through to the final `return (ConfigData.Emotion)(probs.Length - 1)`. The last index is returned even if its weight is zero, which the existing comment notes can give emotion 4 for `wrongProbArray`. The fix is `Random.Range(0, sum)`, which keeps the roll within 0..sum-1 so it always lands inside a nonzero weight. The fall-through is then reached only when every weight is zero. In that case `Range(0, 0)` probably returns 0, which fails every bucket test and returns the last index. That is acceptable for a degenerate table. I'll update the comment to say so.

For the mismatch, I considered rolling the mood first and deriving the energy from it, but `CalcEnergyValue` already rolls a mood to compute its energy. The Toilet window already sends `SendBleCmd(emotion)` before it. So `CalcEnergyValue` probably stores its roll in the `emotion` field. I'll confirm that it assigns `emotion` on every path before relying on it. After that, both feed branches send `emotion` right after `energyValue += CalcEnergyValue()`, so the toy gets the mood behind the energy just added. One thing needs checking. The wrong branch used to draw from `wrongProbArray`. If `CalcEnergyValue` rolls from a different table, a wrong food now sends a mood from that table. I'll look at which array `CalcEnergyValue` uses before accepting that.

For the back routes, the main window should get exactly `energyValue`, the figure passed to `SaveEnergy`. Both places need the same change: the back handler near the top and the inline action in the window data. I'll drop the extra `CalcEnergyValue()` call from each. Removing it also means backing out no longer changes `emotion` as a side effect.

The same two defects exist elsewhere. UICure_Inject and UICure_Toilet each have a `GetEmotionType` with `Range(0, sum + 1)`. Inject also saves one `CalcEnergyValue()` roll, shows another, and sends a third mood. Toilet computes its energy only after MainScene loads, after the mood has gone out. Each gets the same treatment: the roll bound becomes `sum`, and the energy is rolled once, just before `SendBleCmd(emotion)`, then reused for saving and display.

A test should read the last BLE mood command, which matches `5501011[123]` followed by zeros. From the mood byte it computes the expected gain: `cureBaseRatio * level`, minus `level` for 11, plus `level` for 12, unchanged for 13. It should then check that the energy saved and shown after a cure equals that gain. Since the mood is random, the test should repeat the cure a few times so that more than one mood is likely exercised. A back-route test should assert that the main window receives exactly the saved energy.